When the receipt printer can't be opened or claimed, the console keeps a half-initialised shared printer object and hands it to the station forms. The app should start without a printer in that case, still reaching the login screen, instead of working with a broken device.

Today the startup code calls posPrinter.Open, Claim(1000) and sets DeviceEnabled, RecLetterQuality and MapMode inside a try. The catch for PosControlException is empty, so a failure leaves the static posPrinter set, and execution falls through to the logo step, which reads CapRecBitmap on a device that never opened. The station forms then get that same shared instance. The simplest fix that matches how the forms already receive the static field is to clear posPrinter to null in the catch and return right there. That skips the bitmap/logo setup entirely. Retrying or keeping the object with a "disabled" flag would spread the failure handling into every caller.

Anything that uses posPrinter afterwards probably needs to tolerate null, and that still needs a look. For the test, I point POSPRINTER_OUTPUT at a path under an existing file so opening fails, show ConsoleForm, and assert that LoginForm opens and the private static posPrinter field is null. The test needs System for Environment.